Several sign-up tests in this test class begin with the same three steps: choose the Downtown Studio location, open a class by its level name, and tick one week a given number of days from today. This setup is copied into five tests. That adds noise, hides what each test is really checking, and means a change to how a class is opened or ticked has to be made in every copy. I want the shared setup written once and each test reduced to its purchases, its extra steps and its assertions. Test behaviour must stay exactly the same.

Five tests repeat the same three calls after creating a student session and perhaps buying something: WithoutCreditsOrAPassASignUpPointsToTheStore, AnExclusiveClassNeedsABackstagePass, and three others. The calls are `session.Choose("Downtown Studio")`, then `Open(session, level)` to get the class detail page, then `Tick(detail, Day(n))`. The level is "Salsa Beginners" or "Performance Team", and the offset is 0 or 2. The tests then go on to work with `detail`, for example ticking a second week with `Day(21)`, calling `SignUp`, or setting `session.Answer`. So whatever replaces the three lines has to return the page.

I'll add a small static helper next to `Week`, `Ticked` and `Tick`. It takes the session, the level name and the day offset, runs the three steps in the same order, and returns the detail page. Each test then becomes `var detail = TickAtDowntown(session, level, offset);`. The helper takes an integer offset rather than a date string because every call site passes `Day(x)`, and the assertions can still call `Day(2)` themselves to build their expected messages. I'm keeping the location fixed as Downtown Studio, not a parameter, because every repeated block uses it. A parameter would only be useful when a test for another studio appears. I'm also not folding the purchase step or `Session.Student()` into the helper: some tests buy "Class Credits", some buy "Backstage Pass", and some buy nothing, and a purchase has to happen before the location is chosen. Leaving those in the tests keeps what each test sets up easy to see.

There are a few edge cases. The order of operations must not change, because `session.Buy` may move the session to the store, so it must still run before `Choose`. The test that ticks `Day(21)` afterwards still needs the returned page, and it gets it. The helper adds no assertions or alerts, so checks like `session.Alerts[^2]` still see the same alert sequence. Other tests in the class that open different classes or studios should probably stay as they are, and I'll look through the rest of the file for any other copy of this exact pattern.

No new test is needed. The existing five tests should pass unchanged, with the same expected strings, such as "No credits available: Please go to our store" and the Performance Team success message for `Day(2)`. That is the check that the refactor kept their behaviour.